The Execute method and the connection-string parser carry names that mislead readers. The query parameter is called wiqlQuery even though it takes plain TABLES, COLUMNS or SELECT text. The extra-parameters argument is misspelled as extraParamters. A discard-style variable named _ actually holds the table name. The boolean result of the output lookup is named re2 as if it were a second regex. The parser also copies its input into a pointless local. This is a readability cleanup of those names only. Behaviour, replies to the callback and pipe handling must not change.

Execute takes a query string, a data pipe name, extra parameters and a callback. It branches on whether the query starts with TABLES or COLUMNS. Otherwise it folds newlines to spaces, matches a SELECT … FROM … regex, streams the operator output, and reports a missing output as QVX_UNEXPECTED_END_OF_DATA. The names get in the way. wiqlQuery suggests a specific query language that this code never parses. extraParamters is a typo a reader trips over. In the COLUMNS branch the out variable is called _, which in C# reads as "ignored", yet it is cast and passed straight to TransmitColumnsList as the table name. After Dataflow.PipeOutput, the result is stored in re2, in the same method as the real regex re, so the later "if (!re2)" looks like a regex check when it is really "no output was found".

My plan is pure renaming. wiqlQuery becomes query, extraParamters becomes extraParameters, _ becomes tableName, and re2 becomes outputFound. In ParseConnectionString, the local _strippedConnectionString is just an alias for connectionString and strips nothing, so I drop it and split connectionString directly. I considered adding a wrapper or changing the out variable to an inline declaration. That would mix a style change into a rename, and may depend on the language version the project targets, so I keep the existing declare-then-out pattern.

Parameter names are part of the public signature for named-argument callers. Callers usually pass these positionally, but I still need to search the project for any named-argument use of wiqlQuery or extraParamters and for any reflection on them. Positional callers are unaffected. Reassigning query after the newline fold works exactly as reassigning wiqlQuery did, because the later regex Matches call reads the same variable.

Edge cases stay as they are. A null extraParameters still becomes an empty string before parsing. A missing TABLE_NAME key still leaves tableName null, which TransmitColumnsList treats as sending only the header and separator. The dataPipe is still disposed before the outputFound check, so the reader sees end of data either way. ParseConnectionString behaves the same on an empty string, because splitting on ';' yields an empty entry that the IsNullOrEmpty check skips.

Existing tests, if any, should keep passing unchanged. A useful pin would cover four things. A COLUMNS query with TABLE_NAME in the extra parameters sends column data for that table. A COLUMNS query without it sends only the header and separator. A SELECT against an unknown table ends with QVX_UNEXPECTED_END_OF_DATA and the table name in the message. A multi-line SELECT still matches. These together confirm the renamed variables are wired to the same places as before.